The `Register` methods in the ICall export classes no longer build against the current `il2cpp_runtime_invoke` binding, because they pass the exception slot by `ref`. Every export class needs to compile again while still turning a failed native registration into a managed exception.

`Register` in `TransformICallExport` builds a two-slot argument block from the host and the assembly name. It calls `IL2CPP.il2cpp_runtime_invoke` with a zero instance pointer because the method is static, then hands `intPtr` to `Il2CppException.RaiseExceptionIfNecessary`. The exception slot is passed as `ref intPtr`. The same call sits in many sibling export classes. The binding now probably declares that parameter as `out`, so `ref` is rejected at every one of these call sites. Changing the argument to `out intPtr` matches the declaration and keeps the rest of each method as it is. Changing the binding back to `ref` would undo the intended signature and would not fix the other callers either.

One edge case still needs a look. With `out`, nothing needs to set `intPtr` beforehand. `RaiseExceptionIfNecessary` still depends on the native side writing zero when registration succeeds, so I'll confirm how the slot is filled in that case.

The same one-word edit has to go into every generated export class, including ones outside this file. Beyond a clean build, a test should show that a successful `Register` does not throw and that a forced native failure still comes back as a managed exception.